The TaiwanAreaCodeFacade wrapper in the IxvaRia.SolteMex.Unity.UI namespace cannot be used from managed code. Its static members, such as looking up a country name by area code or index, setting a Dropdown from an area code, TryGetAreaCode, and reading the areaCodePattern, displayNameList and itemList fields, appear to call into the native class through handles that are never resolved. The result is failure as soon as anything touches the class. Every field and method of the facade should bind to the native class, with native static state initialized first, the same way other wrappers in Assembly-CSharp-firstpass.dll are being fixed.

The TaiwanAreaCodeFacade wrapper holds a set of static handles for the native class: field-info pointers for areaCodePattern, displayNameList and itemList, and method-info pointers for GetConfigPath, GetCountryNameByAreaCode, GetCountryNameByIndex, GetDropdownValueByAreaCode, InitDropdownComponent, SetDropdownActive, SetDropdownValueByAreaCode, TryGetAreaCode and the parameterless constructor. The accessors and method bodies probably pass these handles to the IL2CPP invoke and field APIs. Nothing in the class sets them, and the class pointer in Il2CppClassPointerStore<TaiwanAreaCodeFacade> is probably never set either. So every call hands the runtime a null handle, and the first use of the facade fails.

The fix is a static constructor that resolves everything once. It first looks up the class pointer by assembly, namespace and name ("Assembly-CSharp-firstpass.dll", "IxvaRia.SolteMex.Unity.UI", "TaiwanAreaCodeFacade") and stores it. It then calls il2cpp_runtime_class_init on that pointer, and after that resolves each field by name and each method by name, return type and parameter types. The class-init call has to come before any static field is read. areaCodePattern, displayNameList and itemList are static data that the native side probably fills in its own type initializer, and reading them without forcing that initializer could return empty values.

I could resolve each handle lazily inside the method that uses it. The other wrappers being fixed alongside this one, such as AccountStorage, IBririnexNetwork and IBririnexRemoteStorage, each get a static constructor of the same shape. I want this facade to match them, so every wrapper follows the same lifecycle. A static constructor also gives me one guaranteed point, on first access, where the class pointer and runtime init are in place before any handle is used. Lazy per-method lookups would repeat that check in each method.

The method signatures need care. Lookups go by return type and parameter type names, so they must match the native signatures exactly. Methods returning void use "System.Void" as a literal, and the rest render their return type through RenderTypeName. TryGetAreaCode takes its second string parameter by reference, so that type name is rendered with the byref flag set to true, as TryGetAccountInfo does in AccountStorage. The Dropdown parameters in InitDropdownComponent, SetDropdownActive and SetDropdownValueByAreaCode depend on the UI wrapper type rendering to the name the native side expects. The constructor is looked up as ".ctor" with an empty parameter array. GetConfigPath is private but is resolved the same way, since the lookup does not filter by visibility. The generic flag passed to GetIl2CppMethod is false for every lookup here, which is consistent with how the other wrappers pass it, including for the constructor.

The wider need probably extends past the files I am touching. Other wrapper classes in the same assembly may have the same gap and still need a look. Each one should get its own static constructor rather than a shared registration routine, to keep the pattern uniform.

A test should touch the facade in a running game and check that the class pointer and every field and method handle are non-zero. It should then call GetCountryNameByIndex and GetCountryNameByAreaCode with known inputs and check that they return names rather than throwing. It should check that TryGetAreaCode fills its out parameter and returns the expected boolean. Finally, reading displayNameList or itemList should give populated collections, which confirms that the native class initializer has run.